Saving a BOM view sometimes goes wrong with no sign of it. Any failure is swallowed, so users think their view was saved when it wasn't. Also, when a view with an existing name is saved again, it can update the wrong view record instead of the one with that name. Saving should update the view the user named and should tell them plainly when it fails.

The save handler calls SaveView(ref sErrMsg) and ignores its return value. Its catch block is empty, so both a reported failure and a thrown exception vanish. I'll check for a return of -1 and show a warning that includes sErrMsg. In the catch I'll capture the exception and show its message with the same title and icon. SaveView probably returns -1 on failure, but I still need to confirm that contract before relying on it. I don't want to add a new failure path.

Inside SaveView, when a row matching the view name exists, iSelectionId is read from txtViewName.Tag, which FocusedRowChanged fills. That Tag can belong to a different, previously focused view, or be empty, so the IS_DEFAULT update and the delete-and-reinsert of detail rows can hit the wrong id. Taking SELECTION_ID from oDataRows[0] ties the update to the row actually matched by name. As a side effect, a null Tag can no longer throw there. A test should save over an existing name while another view is focused and confirm that only the named view changes. It should also force a failure and confirm the warning appears.